In the root-directory special case of the local cache check in S3Sync, the emptiness test on the cached LocalFolderPath is written as a "yoda" comparison (empty string first). It should read naturally and match the surrounding style, with no change in behaviour.

When LocalFolderPath equals its own path root, the code checks whether the cached localCacheProperties["LocalFolderPath"] string is non-empty. If it is, it logs that the cache does apply to this run, treats the run as a first-time sync, and sets CacheWillBeUsed to false. The current test puts the literal "" on the left of the != operator. That is a C-style defensive habit. In C# it guards against nothing, because string inequality is symmetric and an assignment cannot slip into an if condition unnoticed.

I'll swap the operands so the value under test comes first and nothing else changes. I considered string.IsNullOrEmpty, but the expression calls ToString() on the value anyway, so null is not the case that matters. Switching to that helper would also read like a change of meaning in what should be a pure readability edit. No other code needs to change. The existing behaviour holds: an empty cached path keeps the cache in play, and a non-empty one disables it.